The SI-M1 face module protocol code spreads raw protocol numbers across the packet builder, the stream parser, the user-name encoder, the data models, the bulk-transfer services and the mock transport. These include the sync bytes, the five-byte header, the one-byte checksum, the largest packet size, the 32-byte user-name field and the per-packet transfer sizes. When the same number sits in several places, it is hard to check against the module documentation, and the copies can drift apart. Replace the literals with named values that say what each number means. The bytes produced and accepted must not change.

Right now the packet builder allocates `5 + data.Length + 1` bytes, writes 0xEF and 0xAA as the first two bytes, places the message id and a big-endian 16-bit length after them, copies the payload in at offset 5, and puts the checksum in the last byte. The parser works with the same numbers. It looks for the 0xEF 0xAA pair, waits until it has 5 bytes, works out `5 + size + 1`, and drops the leading byte if that length goes above 65541. `KeepTrailingHeaderStart` keeps a lone trailing 0xEF so a sync word split across two reads is not lost. `FixedUserName` pads or truncates to 32 bytes. None of these numbers is named, so a reader has to know the protocol to see that the 5 in the allocation and the 5 in the `CopyTo` offset are the same header length.

I will use one shared constants holder, `FaceModuleConstants`, for the header length, checksum length, the two sync bytes, the largest packet size and the user-name size. Each literal in this file gets replaced with the matching name. Keeping the sync word as two bytes, high and low, rather than one 16-bit value fits how the code uses it: it compares and writes single bytes, and the trailing-byte logic cares only about the high byte. `MaxPacketSize` has to equal 65541, which is header plus 65535 plus checksum, so the discard check behaves exactly as before. I will check that value carefully and not derive it loosely.

The same cleanup reaches the other files. The models read names with `Math.Min(32, ...)`, and the mock transport parses names the same way. Those become the user-name constant. The feature service's 246 and its data-packet id 250 become the feature packet size and `FaceCommandId.ReadFeature`. The image service's 246 becomes a photo-register MTU constant. It gets its own name, separate from the feature size, even though both are 246 today, because they are different protocol limits and should be able to differ. The mock's bare 0x01 note type, 0x00 ready note, 0x0F QR note and 0x00 status move to the existing enums. Its chunk sizes of 1024 and 246 become named constants. The mock's comment on the UVC parameter bytes is wrong, so I will correct it as well; the bytes themselves stay the same.

The edge cases mostly concern keeping behaviour the same. A buffer ending in a single 0xEF must still keep that byte. A zero-length payload must still skip the copy and produce a six-byte packet. Names longer than 32 encoded bytes must still be cut off, and empty names must still give 32 zero bytes. Nothing in this file should change its output.

Tests should pin down exact bytes. A known message id and payload should build to the same byte array as before, with the sync bytes, length field and checksum in place. Feeding that array to the parser in one piece, and split across reads at the sync word, should give back the same packet. A corrupted checksum should still be rejected. `FixedUserName` should return exactly 32 bytes for empty, short and too-long names. One more assertion on the constants themselves would catch a wrong value early: header plus checksum plus 65535 should equal the largest packet size.